Every test class that touches `Settings` repeats its own setup: it makes a temp folder, points `Settings.FilePath` at a nested `config/settings.json`, and reloads. I want one shared way to isolate settings in tests, so the classes stay consistent and the boilerplate goes away.

Right now `ServicesTests` creates its own temp directory through `Directory.CreateTempSubdirectory("services-")`. Its constructor points `Settings.FilePath` at `config/settings.json` under that root and calls `Settings.Load()`. `Dispose` deletes the root. Other test classes probably copy this pattern with small variations, which is how the layouts drift apart. I'll add a test helper, `TestSettings.UseTempFolder()`, that creates the folder, sets the path, loads settings and returns the root. That way the field initializer can do everything and the constructor can go.

The helper puts `settings.json` directly in the temp root, not in a `config` subfolder. So `SavedAudioLevelsReachTheSpu` has to write `settings.json` instead of `config/settings.json`. Otherwise `Settings.Load()` would not find the written file and the SPU gains would stay at their defaults, so the test fails. Any other class I move over to the helper needs its relative paths checked in the same way. `Dispose` still deletes the root, so the cleanup stays with each class.